When the input system has no split manager assigned, the split input state dereferences it anyway. A swipe or a quick tap then throws null reference errors instead of being quietly ignored. We want the input system to run without a split manager: swipes and taps should be accepted, nothing should be cut, and no errors should be logged. This matters for scenes or setups that deliberately leave the split manager unset.

In SplitInputState, the activation path reads splitManager.CurrentSplit to show the neutral line through OnNewSplitStarted. The deactivation path reads it again to cancel an invalid line. The release path reads splitManager.input.quickHandlePressUnsplitTime to decide whether the touch counts as a quick tap, and OnQuickTap reads splitManager.CanUnsplit when tapAnywhereUnsplit is set. All of these assume the manager exists, so a null splitManager breaks on the first swipe or tap. The same assumption sits one level up in InputSystem, which checks splitManager.CurrentSplit to choose between the shift and split states. That check needs the guard too, and with no manager it should fall through to splitState.

I'm guarding each dereference with a null check on splitManager instead of returning early from the whole state. The touch visuals, ResetSpeedup and the validity bookkeeping should still run. Only the split-specific parts should be skipped. With no manager, a stationary quick release is simply not treated as a tap, because the tap timing lives on the manager. PerformSplit and PerformUnsplit are probably still reachable in other branches and may need a look. The test should build a world, null the input system's splitManager, and drive both a vertical drag and a stationary short press. It should then assert that the game's split manager has zero splits and that EngineHost.Errors is empty.